The cop's shooting code declares its bullet Rigidbody as null and assigns it on the next line, under the generic name obj. This makes the firing path harder to read. Tidy it so the spawned bullet is clearly named and initialised where it is declared, with no change to how the cop shoots.

In PCopScript, once atkdelay is rerolled, the code declares a Rigidbody called obj set to null. On the next line it assigns the Instantiate result of GunShot at ShootingPointA's position and rotation, then sets its velocity from transform.TransformDirection of forward times 50. The null start value is never read, and the name obj hides what the object is. I will fold the declaration and the Instantiate cast into one statement and name it bullet. I will keep the explicit Rigidbody cast because Instantiate here returns a plain Object.

Behaviour has to stay the same. The spawn point, rotation, speed and the forward-axis velocity that the nearby comment describes are all unchanged. The GameInit cleanup of its null-initialised locals and float casts is the same kind of tidy-up. A check only needs to confirm that the cop still fires at the same cadence and the bullets keep the same velocity.